The button-row constructor of BsParameter has a cryptic parameter name, `BC`, and wraps each supplied action in an extra delegate hop before handing it to ActionWrapper. This makes the code harder to read. The buttons should behave exactly as before, with a clearer parameter name and the action passed through directly.

Right now the BsParameter constructor takes a params array of label/action tuples called `BC`. It builds one ButtonSlot per entry. When an entry's action is non-null, it is wrapped as `new ActionWrapper(BC[i].Item2.Invoke)`, which makes a method-group delegate over Invoke instead of passing the Action itself. When the action is null, the slot gets null, and that null check has to stay. Renaming the parameter to `buttons` says what the tuples are. Passing `Item2` straight into ActionWrapper drops the extra indirection. This probably depends on ActionWrapper's constructor taking an Action, which I should confirm before relying on it.

The rename only touches this constructor's parameter. Callers pass the tuples positionally through params, so nothing else should need changing unless some call site uses a named argument; I'll search for `BC:` to be sure. The Resize layout logic further down uses `Bs`, not the parameter, so it is unaffected. A test should check that clicking a button runs its action, and that a tuple with a null action still produces a slot with no wrapper.